In the year scene, the Earth does not actually travel round the Sun. The pivot's animator state exists, but playing it or scrubbing it leaves the Earth where it is. The Earth should make one clockwise turn about the Sun over the animation. Its position should match the simulated year, so dragging it round and the month and year-finished cues line up.

Right now c.earthOrbitAnimator comes from States(pivot, "EarthPivotSunAnimation"). That helper probably only registers named, empty states, so the animator has a state with nothing in it. EarthPivotSun never rotates, and CueEarth and CueLight, which are children of the pivot, stay fixed at (EarthOrbit, 0, 0). The year's progress has no spatial meaning. Anything that reads the Earth's position, or that relies on dragging the Earth round, is therefore working off a static node.

I'll add the Animator myself. I'll give the state a length of 1 so its normalized time maps directly onto the fraction of the year, and make it turn the pivot's z from 0 to -360, which is clockwise. I'll check whether HostAddState and HostTurn already exist or still need writing. Tests should pin down the earthMoonGroup position at a known fraction, for example 100° of turn giving Euler(0,0,-100)·right·EarthOrbit. The drag test probably needs new angles now that the orbit is real: year_finished must not fire partway round and must fire only after a full turn.